The push-button press predictor computes the estimated time of the first press from the wall clock at the moment of processing, not from the message arrival time that the caller already supplies. When messages are handled late or replayed, the recorded ButtonPressTime drifts away from reality. The estimated press time should be worked out relative to the message's estimated arrival time, so that predictions stay consistent and reproducible whatever the processing delay.

Right now, when a counter value is seen as a new press, either the reset to push-to-detect or an unexpected jump in the counter, the code calls UpdateButtonPressTime with only the counter. That method stores the counter in PushToDetectCounter. It then sets ButtonPressTime to DateTime.Now offset by (counter − PushButtonMaxCounter) × MillisecondsPerCounterValue. Both call sites already have a dateTime value that describes when the message arrived, though the log lines near them do not use it. The existing comment even notes that DateTime.Now is used instead of the passed-in dateTime. That mismatch is the bug: any delay between arrival and processing pushes the estimate later, and tests cannot predict the value.

My fix passes dateTime into UpdateButtonPressTime and counts backwards from it. The offset formula stays the same, so a counter of 148 still puts the press 800 ms earlier, only now it is 800 ms before dateTime rather than before the wall clock. I prefer this to keeping the DateTime.Now fallback, because the caller's timestamp is the better reference and no other callers need the old form. Both call sites change to forward dateTime, and the comment and XML doc are updated to match.

A test should give a fixed dateTime and a counter below the maximum and assert that ButtonPressTime equals dateTime minus the expected multiple of MillisecondsPerCounterValue. This should hold for both the push-to-detect path and the unexpected-counter path. The test should not depend on the clock.